In the MySQL provider, choosing the new-trigger command on a table does nothing in normal builds, because that handler's body is compiled out by the PROVIDER_PARTS guard. Users should get a default trigger name, have the trigger created and see it opened as a document.

Right now the trigger-creation handler in the MySQL table menu is wrapped entirely in #if PROVIDER_PARTS. Without that symbol the method is empty, so the menu item gives no feedback. With the symbol, it builds a query against information_schema.triggers filtered by LOWER(trigger_schema), with the owner quoted inline and a null owner turned into an empty schema. It passes that query to NewObjectForm.GetDefaultObjectName, calls MySqlTable.CreateTrigger with the result and opens it through DocumentUtils.ShowDbObject.

I will drop the guard so this path always compiles. I won't add a separate feature flag. The same guard is coming off related code: the empty-extension document creation, DbSecurityManager node selection, CreateSecurityHierarchy and the new-object path. Creating the trigger also needs ShowDbObject to open a document for it, so those pieces have to compile together. I still need to check that NewObjectForm, CreateTrigger and DocumentUtils all build unguarded. A test should cover owner names that contain quotes, a null owner, and confirm the trigger document opens afterwards.